On the access point form, the wireless MAC filter section does nothing useful. Choosing Enable or Disable does not unlock or lock the Prevent/Permit choice or the button that edits the MAC list. That button does not open the list, and the list never learns whether its addresses are permitted or prevented. Separately, saving the setup page with the DHCP server turned off stores "UA" for both DNS entries, even when the static DNS boxes are fully filled in. I want the MAC filter section to behave like the DHCP server section, and typed DNS values to be saved whatever the DHCP setting is.

In the save routine for accpoint_setup_staticip, dns_1 and dns_2 are only built inside the branch where the DHCP server is enabled. The else branch sets dhcp_stad, dhcp_macadd and router_macadd to "UA", and it also forces dns_1 and dns_2 to "UA". The comment above the DNS code says those values come from the txtsetupstatic/txtstatic boxes, not from the Dns1Ip..Dns3Ip boxes that the DHCP radio unlocks. So the DNS inputs do not depend on the DHCP switch. Tying them to it throws away data the user typed, and that is the bug.

I will take the two DNS blocks out of the If and run them after it. Both branches will then go through the same rule: all four parts filled gives a dotted address, anything less gives "UA". I will drop the DNS assignments from the else branch. The DHCP-only fields keep their current behaviour. With DHCP off, max_dhcpusers and cli_leasetime keep their Integer default of 0. The router MAC logic after the block is unchanged: a complete local IP still rebuilds it with CreateMacAddr, and it otherwise stays "UA" when DHCP is off. One edge case stays as it is: a partly filled DNS entry still saves as "UA".

For the MAC filter I will follow the pattern the DHCP server pair already uses, with one CheckedChanged handler per radio. Enable turns on rdomacprevent, rdomacpermit and buteditmacfilter. Disable turns them off. Each handler acts only when its own radio becomes checked, so the uncheck event of the other radio causes no flicker. These handlers only fire on a change, so I still need to check what state the three controls are in when the form loads. If a saved "disabled" setting is restored without raising the event, they could be left enabled.

The edit button has to tell frmmacaddfilterlist which mode applies. That form reads the shared wmacpdeny, treating "p" as permit and "d" as deny (blndeny). I will set it from the checked radio before opening the list, and use "" when neither is checked so a stale value from an earlier open is not reused. I will open the list with ShowDialog(Me) so the access point form waits for it. Closing the list clears blncheckforms, but the access point form is still open. I will set the flag back to True after ShowDialog returns rather than change the list form's close handling, since other callers may probably depend on that. This form's own FormClosing still clears blncheckforms when the user closes it, so the flag does not stay set after the form is gone.

On the list side, saving should replace the device's existing rows in accpoint_macfilter rather than add to them. Otherwise, reopening the list and saving again would duplicate entries. That change belongs with the list form, keyed by devname = deviceused. The click handler here does not need to know about it.

Tests should pin down several things. Saving with DHCP off and both static DNS entries complete stores the dotted addresses, not "UA". Saving with DHCP on behaves as before. An incomplete DNS entry stores "UA" in either mode. Selecting Disable greys out Prevent, Permit and the edit button, and Enable restores them. Opening the list with Permit checked sets wmacpdeny to "p", with Prevent "d", with neither "". After the list closes, blncheckforms is True again while this form is still open. Saving the list twice leaves one set of rows for the device.